When a HART block-data read or a cancel fails and the execution result has no Result object, the error-logging path itself throws a null reference exception. The failure should still be logged with some meaningful text instead of crashing.

In the PBDTReadBlockData failure branch I build the logged code from ResponseCode when it exists. Otherwise I fall back to Result.ToString(). The null-conditional on Result only guards the ResponseCode check, though. If Result itself is null, the fallback dereferences it and throws. The cancel handler has the same problem: it calls Result.ToString() unconditionally inside the !IsSuccessful() branch. A failed execution with no result object is plausible, probably on a transport error or timeout. In that case we lose the log entry and raise an exception out of a path that is only meant to log.

The fix I want is to keep the existing preference order and add a last fallback to ExecutionResult.ToString() when Result is null. I'm not skipping the log or writing a fixed string, because the execution result's own text probably still carries useful detail. The cancel path should still only log and leave the job outcome alone. Tests should feed a failed execution result with a null Result into both paths, assert that nothing throws, and check that the logged message holds the execution result's text.